A shipment's positions are never loaded from the database, because the collection is not mapped. Several other entity collections also cannot be assigned by EF. Shipments should come back with their positions filled in. A package built from a WMS pack that is not yet a stored shipment also needs to carry that pack's id and name, without adding columns.

Today `Positions` on this shipment entity is marked `[NotMapped]` and is a getter-only, expression-bodied property that lazily creates a `HashSet`. EF therefore ignores it, so positions are never loaded and cannot be included in queries. The same getter-only pattern on other navigations (`Sprachen`, `UStIdNrs`, `Posten`, `Users`, `Rechte` and others) leaves EF no way to assign them. I plan to drop `[NotMapped]` from `Positions` and add a protected setter that writes the backing field. The getter still creates the set lazily, so it is never null, and callers still cannot swap the collection out. I prefer this over an auto-property with an initializer because the explicit interface wrapper builds its `CastCollection` around `Positions`. I will apply the same getter-plus-protected-setter form across the other entities.

There is one edge case. `_wrapperPositions` holds on to whichever instance it wrapped on first read. If EF assigns a new collection after that, the wrapper is stale, so I need to check when materialization happens relative to that first read. The pack's id and name become `[NotMapped]` properties, so `Id` is never treated as a column or a key by convention. Tests should check three things: a queried shipment with its positions included comes back populated, a new instance returns an empty, non-null `Positions`, and `Id` and `Name` do not appear in the generated SQL.